The registration screen's view model still relies on Xamarin.Forms and Xamarin.Essentials for platform checks and main-thread dispatch. It has to run on .NET MAUI along with the rest of the app. Two behaviours should also be fixed while this is open. First, clearing the cloud environment selection before any e-mail is entered throws an exception; it should simply leave no environment selected. Second, registration failures show inconsistent error codes, and a generic failure claims the QR code could not be decoded. Support needs one clear code for scan and registration failures and a separate one for failed service health checks.

The view model, probably the one behind the unregistered screen, reads `Device.RuntimePlatform == Device.Android` to decide whether the settings button shows. When the privacy modal closes, it hops to the UI thread through `Device.BeginInvokeOnMainThread`. Both come from Xamarin.Forms, and the sibling files in this migration already swap them for MAUI's `DeviceInfo.Platform == DevicePlatform.Android` and `MainThread.BeginInvokeOnMainThread`. I'll do the same here. The imports change to `Microsoft.Maui.ApplicationModel`, `Microsoft.Maui.Devices` and `Microsoft.Maui.Controls`. `Xamarin.CommunityToolkit.ObjectModel` stays, because the commands are still built from it. The main view model takes the same approach, so the two screens stay consistent. I'm comparing against `DevicePlatform.Android` rather than a raw string so the check matches the sibling code.

The environment setter has a fallback when it receives null. It splits `EmailAddress` on the first colon and looks up an environment whose code matches the prefix, ignoring case. The existing comment admits that this dereferences `EmailAddress`, so a null address throws. That happens easily, for example on a reset before the user has typed anything. The intended outcome is simpler: with no address, the selection stays null. I'll make the split null-conditional and test `emailAddressSplit?.Length > 1`. A null array then compares as false, the branch is skipped, and `value` remains null. I'm not substituting an empty string for a missing address, because the null-conditional keeps the intent obvious and changes nothing when an address is present. An address with no colon still splits into a single element and selects nothing. A prefix matching no code still yields null from `FirstOrDefault`. The comment gets rewritten to describe the new behaviour instead of warning about the throw.

For the error codes, the current mapping is muddled. The authentication-failure catch and the registration catch both report `UnhandledWhileScanningAndRegistering`. Two broad "Unhandled exception occurred" catches report `UnableToDecodeScannedQrCode`, which is misleading whenever the failure has nothing to do with decoding. The status-check failure reports `ServiceConnectionProblem`. I'll route all four catches to `RegistrationOnScanError` and the failed `ServicesConnectionCheck` to `HealthCheckError`. That probably lines up with the codes support expects.

I still need to confirm that both constants exist in `InternalErrorCodes` with the intended values, and that the localized `Unregistered_GeneralError` format still fits them. I also need to check whether anything else reads the old codes, such as tests, documentation or other callers, before deciding if any of them can go. The behaviour around these paths stays as it is. Each catch that logs still logs first, and the status-check branch still returns early.

Other Xamarin references elsewhere in the project are part of the wider migration and not this file's concern. The app class, the styles and the main view model already move to MAUI. The localization, registration and status services this view model calls may need their own review.

Tests should pin down four things. The settings button shows only on Android; static `DeviceInfo` may need a test abstraction, and that needs a look. Assigning a null environment with a null `EmailAddress` does not throw and leaves the selection null. An address like `code:user` selects the matching environment regardless of case, and public environments are accepted here. Each failure path (authentication, registration, the two generic catches and the failed health check) reports the expected code in the status error.